Ball layouts saved in the normal way, with every row ended by a newline, fail the layout check and get rejected as malformed. A correctly sized grid should be accepted, so saved BGA ball maps keep working instead of being treated as invalid.

Today BallNormalCheck splits ballInfo on '\n' and requires exactly row pieces, each exactly col characters long. The writers end every row with '\n', both SetBallGrid and the ball-grid editor, which builds its map as line + "\n". A valid map of row lines therefore splits into row + 1 pieces, the last one empty, and the check rejects it. I'll strip trailing newlines before splitting. Changing the writers instead would break maps already stored in the database.

TrimEnd('\n') removes every trailing newline, not just one, so a map with extra blank lines at the end is also accepted. A map without a final newline still passes, and an empty string is still rejected by the early return. The editor's reader splits on '\n' and indexes only up to Row, so probably nothing else needs changing. Tests should cover four cases: row lines each ended by '\n' pass, the same map without the final newline passes, a wrong line count or wrong line length fails, and an empty string fails.